The web admin's integration tests only check that endpoints answer. The configuration test fetches the settings and posts them straight back, the log test only checks that an array comes back, and logout is checked only through a later API call failing. None of this shows that saving, resetting, binding validation, key loading, public-key parsing or server log retrieval actually works. I want tests that prove each of these behaves correctly end to end. The tests also must not leave shared configuration-folder state behind that could disturb other tests running alongside them.

The configuration test now reads the configuration JSON and posts it back, which round-trips through JsonSerializer.Deserialize<object>, and then asserts only a 200. That cannot catch a save that silently discards values. The log test asks for WebAdmin log dates and checks only the value kind. The logout test checks that Api/GetUsers fails afterwards, but says nothing about what Auth/CurrentUser reports. The fixture also builds the admin with an object initializer setting Username. User now takes the name in its constructor, so the fixture has to call new User(AdminName).

For the configuration I want a real save, then a read-back, then a reset. I parse the GET result into a mutable JsonNode, bump accountLockout.threshold by one, save, and read back to see the new value. Then I post true to Api/ResetConfiguration and expect the original threshold. That is a stronger check than an echo, because it proves the value is both persisted and restored. The algorithm lists are a catch. The GET probably returns the concrete expanded algorithm names, while the file form names a suite. So before saving I set encryptionAlgorithms, hostKeyAlgorithms, kexAlgorithms and macAlgorithms to the "__MODERN" suite, so the payload matches what the save path expects. I leave a comment saying so, because otherwise it reads as arbitrary.

Overlapping bindings need their own case. Two identical entries on 127.0.0.1:2222 with sftp enabled should give a 400. The error text should blame Bindings[1].Address and not Bindings[0].Address, so only the later duplicate is reported and the first stays valid. That pins down which entry owns the error, which matters for a UI that highlights fields.

For keys, I generate an RSA 2048 key with Rebex, save it in OpenSSH format under ConfigPaths.ConfigFolder, and post its path to Api/LoadKeys. I expect exactly one associated key. For Api/ParsePublicKey I send an authorized_keys-style line as ASCII bytes and expect the first entry's algorithm to be "RSA". Garbage bytes should give a 400, not a 500 or an empty success. Since the test writes into the config folder, the test class goes into the "ConfigFolder" collection. That serialises it with other tests that touch ConfigPaths. The fixture's Dispose also resets ConfigPaths.AppDirectory to null after stopping the host, so the static path does not leak into later tests. I still need to check that the collection definition exists and that the fixture really sets AppDirectory to a temporary folder.

For the log, I write pritemex-server-20240131.log under ConfigPaths.ResolveInAppDirectory("logs"), creating the directory first. Then I check that Log/GetDates?logType=Server includes 2024-01-31, and that Log/GetLog for that date returns exactly "server started". This covers the file-name pattern, the date parsing and the content passthrough together. I use Assert.Contains for the dates so that other log files in the folder do not break the test.

After logout, Auth/CurrentUser should return an empty body rather than an error or stale user data, and I assert that alongside the existing GetUsers failure. The client helpers must accept a JsonNode body for SendAsync and JsonAsync and serialise it as JSON. I need to confirm they do, and add the System.Text.Json.Nodes using.